The TextBuffer-based JSON writer factory has accumulated boilerplate. The nullable checks store the underlying type and a boolean that are used only once. The object root writer copies its result into a local just to return it. The numeric raw writers wrap method groups in explicit `new Action<TextBuffer, object>(...)` constructions. This noise makes the writer-building code harder to read and keep in step with the StringBuilder-based writer. The code should be tidied so it reads directly, with no change in behavior.

In `MakeWriter` and `MakeRawWriter`, the code calls `Nullable.GetUnderlyingType`, assigns the result to `underlyingType`, derives `nullable` from it, and then only branches on `nullable`. Neither method uses `underlyingType` afterwards: `MakeWriter_Nullable( type )` takes only the type, and `MakeRawWriter` just throws. So I can test `Nullable.GetUnderlyingType( type ) != null` inline. `MakeObjRootWriter` stores `GetRawWriter( type )` in `writer` and returns it, which collapses to a direct return. For the integer and double cases, `NumberContract.WriteInt<object>` and `WriteDouble<object>` can be assigned as method groups to the `Action<TextBuffer, object>` variable, because C# converts them implicitly. The decimal lambda casts its argument, so it stays as it is.

The StringBuilder writer is being cleaned the same way, but with one difference. Its `MakeWriter` passes `underlyingType` on to `MakeWriter_Nullable`, so there I keep the local and drop only the boolean. Here the local is truly unused, so inlining is right rather than copying that shape. Every edit is a pure refactor: the same branches are taken, the same exception message is thrown, and the same delegates are produced. Existing tests that serialize nullable values, integer and floating types, and root objects should still pass unchanged. It is also worth checking that building a raw writer for a `Nullable<T>` still throws `ArgumentException`.